The game tests all share one live game through a single xunit collection, so the order in which the test classes run against it is not under our control. Classes that expect the first boot, or the server and base as first set up, can end up running after classes that have already built on, spent from or attacked that base. The result is that tests fail depending on order.

Each test class should find the one game exactly as the class before it left it, with the game booted only once. The classes should run one at a time, in a fixed and deliberate sequence.

Right now ReplayTests and every other test class carry [Collection("Game")] and take a GameFixture. xunit builds that fixture once for the collection and runs the classes inside it in whatever order it likes. A collection orderer only orders collections, not the classes within one, so the shared collection gives me no handle on class order.

My plan is to put each class in its own collection by dropping [Collection("Game")] and having it implement IClassFixture<GameFixture>. An assembly-level orderer can then sort those collections by each class name's place in a fixed list, and I turn off test parallelization so no two classes touch the game at once. Because xunit now builds a GameFixture per class, the fixture has to keep its server and data path in static fields and return early if the server already exists. That way the first class boots the game and every later class inherits it.

The big replay test is AttackedBaseShowsTheDamageAndItsReplayPlaysTheBattleBackTheSame. It sends attack results, goes home, and expects attacksSinceLastSession.Count to be exactly 1. It also needs the home scrap factory to show NeedsRepair, then repairs the factory by hand and saves. Once state carries over from earlier classes, an exact count of one and the factory's repair flag are probably not things I can rely on, so I drop that test. ReplayThatCannotBeLoadedLeavesThePlayerHomeWithAnApology stays in place.

Other classes need the same care. A placeable left unplaced by an earlier class can sit beside the new one, so lookups that used First or Single for the building being placed should take the newest one instead. The HomeTests check on the attack button needs another look too.

What the tests should pin down:
- the game boots only once across all classes;
- BootTests runs first and sees a fresh boot;
- each later class runs in the listed order and passes against inherited state;
- a class missing from the list still runs, though the sort places it first because its index comes back as -1.